When a diagram component is torn down, it stays subscribed to PropertyChanged on the electrical properties it depends on for visuals, action tool item state and notification item state. Discarded components therefore stay alive and keep reacting to property changes. Tearing a component down should fully detach it. Composite components should also detach the parts they contain.

Right now UnsubscribeAllEvents only delegates to UnsubscribeAllEventsFromInheritors. The component keeps three dictionaries of electrical properties: visualDependentElectricalProperties, visualActionToolItemStateDependentElectricalProperties and visualNotificationItemStateDependentElectricalProperties. For these it hooks PropertyChanged to electricalPropertyComponentVisualChanged, electricalPropertyComponentActionToolItemStateChanged and electricalPropertyComponentNotificationItemStateChanged, and nothing ever removes those handlers. Each property therefore keeps a reference to the component, and stale handlers still fire. Because the dictionaries are owned here, the base method is the right place to walk each one, detach the matching handler and clear it. Leaving it to every inheritor would repeat the work and be easy to miss. Clearing the dictionaries also means a second call does nothing harmful.

The composite component that holds businessComponents only removes ComponentMoved today. It also needs to call UnsubscribeAllEvents on each part so the parts' property subscriptions go too, while it still leaves ownership of the parts alone. A test should change an electrical property after teardown and check that no handler runs on the component or its parts.